Guardians spawn in the wrong place when the map or world is not at the world origin. Their spawn position ignores the map's own position, so when the world is offset they appear away from the map they guard. They should appear around their owning map wherever it sits, and a test should catch a regression.

When a guardian spawns, GuardianController sets its position with m_OwningMap.transform.TransformVector(RelativePositionOnMap). TransformVector applies rotation and scale but not translation, so the result is only right while the map sits at the world origin. TransformPoint is the correct call because it also adds the map's position. I am keeping RelativePositionOnMap as it is and not rebuilding the offset by hand from the map's position, because TransformPoint already handles rotation and scale the same way.

The current guardian test never moves the world, so it cannot see this bug. I will set Engine.WorldNode.position to (100, 0, 50) before StartGameParty. Then I will assert that each guardian's flat distance from Play.Map lies between 24 and 1.6·2·24. Those bounds are probably the spawn ring for this scene and still need checking against its setup. The existing checks on inner cells and wandering should keep passing once the world is offset.